The complicated master-file forms, this one included, can only be driven as individual concrete form classes. The host code therefore cannot open, configure and set mode on any of them the same way. Each form should be usable through one shared contract, so that new forms such as the salary-schedule maintenance form plug in without special-casing.

Right now frmBCTMF exposes MasterFile as a Friend property typed TELTANORSystem.Databases.CMasterfile. Its setter stores the value and derives the form title from SecurityID and Description. Mode is a Friend property of DATA_FORM_MODE. Neither property is tied to any contract, so a caller that wants to treat forms uniformly has nothing common to bind to. The other master-file forms, frmCVMF, frmPSImport, frmAIMF, frmBMFTMF and frmBMPKMF, are being brought under _IComplicatedMasterFile the same way. The new frmSSNMF implements it from the start.

I'll mark MasterFile and Mode as implementing _IComplicatedMasterFile.MasterFile and .Mode. I'll shorten the CMasterfile type so it matches the interface signature. The class still needs an Implements _IComplicatedMasterFile line, probably in another part of this partial class. It probably also needs ModeAddNoPreload and InitialRow implementations, and I need to check those exist with matching types. The setter's title logic and its Nothing handling stay unchanged. A test should cast the form to the interface, set Mode and MasterFile through it, and check that the form's own properties and title reflect those values.